Two mask-editor tests each carry their own identical copy of the same answer to the mask editor: one left brush click near the picture's top-left corner, then OK. If that interaction changes, for example a different click point or a different way of confirming, both copies must be edited in step, and they can quietly drift apart. The copies should collapse into one shared, documented definition that both tests use. The tests should behave and check exactly what they do today. The startup tests are getting the same tidy-up for their repeated start-dialog answers.

Right now `MaskedSkyIsKeptByApply` and `MaskIsKeptWhenTheEditorIsClosedWithOkUnpainted` each pass `Gui.Answer("FrmMask", …)` a lambda that is the same in both. It is cast to `Action<Form>`, reads `ImgRect` from the form, and calls `PictureBox1_MouseDown` and `PictureBox1_MouseUp` with a left-button `MouseEventArgs` at `r.Left + 2, r.Top + 2`. Then it clicks `cmdOk_Click`. This is only duplication, not a bug, but it is four lines of event plumbing that have to stay identical.

The lambda captures nothing from the test, so I can hoist it into a `static readonly Action<Form>` field on the test class with a short summary comment. Because the field already has the delegate type, the `(Action<Form>)` cast at the call sites also goes away. For the startup tests I am writing a method that returns the whole `Gui.Answerer`. That fits there because the full five-dialog answer set is what repeats. Here only the response to one form repeats. The second test then answers `FrmMask` again with a different, OK-only lambda. So I keep the `Gui.Answer("FrmMask", …)` call visible at each site and share only the action. That way the form name and the pairing stay readable where they are used.

The OK-only answer in the second test stays inline. It is used once and says something different on purpose: the editor is closed without painting. Folding it into a shared helper would hide the point of that test. A static field is safe to reuse across tests because the delegate holds no state. Each invocation gets the form as its argument and builds fresh `MouseEventArgs`. Field initialization order does not matter either, since it depends on nothing else in the class.

Behaviour should not change at all, so no new test is needed. The existing assertions already pin it down: `mask2` is non-null after painting, the sky pixel is kept by Apply, and the mask survives an unpainted OK. Those tests and the startup tests should still pass unchanged after the refactor.